The payment summary page shows no invoices: its GET handler does nothing, so there is nothing to tick and pay in a batch. It should list the work invoices, newest invoice number first, with paging. A filter should match the order id, location or contractor name, and a start and end date should limit the creation date. Also, the service contract misdescribes some results. The file listing is said to return name, size and id, and the invoice-payment argument names the wrong collections. Anyone coding against it is misled about what the values mean.

Today the PaymentSummary page model has an empty OnGet. Its only real work is OnPostBatchPaymentAsync, which parses a comma-separated list of ids and builds a batch through GetBatchInvoiceAsync. Nothing on IWorkAppService returns a filtered, paged set of work invoices, so the page has no data. I want one interface method that takes a list-input DTO and returns a PagedResultDto of WorkInvoiceDto. The page should stay bound to IWorkAppService rather than reach into repositories. The implementation should upper-case and trim the filter and ignore it when empty. It should treat DateTime.MinValue as "no bound" on either date, and make the end date inclusive by comparing against the next day. When Sorting is blank it should default to "InvoiceNumber desc". The count must be taken before Skip and Take.

While I'm in the interface, several tuple names and doc comments don't match what the implementation uses. GetFileNames and GetFileNamesByGroupKey are documented as returning name, size and id. The implementation treats them as the stored file name, the work's order id and a ship-to address that can be null, and those two name the zip. GetNonImportedJobs calls its second element workId, but it is an order id. PayWorkInvoices is documented as (workInvoiceIds, jobIds). The implementation binds the invoices listed in the second element to the batch, and the first element holds material ids.

Renaming tuple elements does not change the type, so callers still compile. That is the risk: any caller built on the old names may be passing the two lists in the wrong positions. Every call site of PayWorkInvoices and of the file-name methods needs a look, and zip naming must handle a null ShipTo. Tests should pin down that the filter matches on each of the three fields, the inclusive end date, the total count under paging, and the default ordering. They should also check that PayWorkInvoices sets BatchInvoiceId on exactly the invoices in the second element.